The paint game never actually plays a match. When the level is set up, only the power-up timer starts. The difficulty the CPU roller relies on is never set, no match clock runs, and the match is never marked as in progress, so the rollers neither move nor paint. There is also no ending. When time runs out, the floor should be counted one last time and the rollers let go. The player whose colour covers more of the floor should get the round's point and the win, and a tie should give the point to no one.

Right now `Inizializza` only calls `GeneraTempoPowerUp`. The rollers' `FixedUpdate` and `LateUpdate` return early unless `controller.matchInCorso` is true, so nothing moves or paints. `MuoviCPU` reads `controller.difficolta`, which nothing assigns. `ControllaColori` writes into `giocatore1` and `giocatore2`, which this class has to be able to reach. The players are now `GiocatorePittura` components on the rollers, so I define them as properties over `rulloBlu` and `rulloRosso`. Blue is player 1 and red is player 2, matching how `ControllaColori` pairs them. In `Inizializza` I map `difficoltaCalcolata` into `difficolta` with a lerp between a minimum of 0 and a maximum of 1. I create a `TempoDiGioco` for `durataPartita`, and I set both `matchInCorso` and the in-progress state to true.

For the ending I could call the finish routine straight from wherever the clock expires. That invites running it twice, though, for example on every frame after time is up. Instead I put the end behind an `InCorso` property whose setter runs `FineMatch` only on a true-to-false change. The first true assignment in `Inizializza` therefore does nothing extra, and later false assignments are harmless. The time-up check that sets it false still needs a look, as does whether `matchInCorso` gets cleared there so the rollers stop painting.

`FineMatch` calls `ControllaColori` first, so the result uses the final floor state rather than a stale count. It then calls `OnRelease` on both rollers and compares the two `PunteggioInGame` values. Red wins on a strictly greater count and blue on a strictly greater count. An equal count gives `Giocatore.Nessuno`, which awards no point but still goes to `Vittoria`. A test should check three things: the finish runs exactly once when the state is set false repeatedly, a tie awards nothing, and each side gets exactly one point when it leads.